The tutorial arena objects wake before the team manager they read from, so the tutorial can start without its teams. The arena should come online only after the team manager. The test startup should wait until the main menu is genuinely ready before it starts the tutorial sequence.

Right now the scene setup builds the team manager inactive and lets the Loader activate it last. TutorialObjects.Build, though, creates the arena, ball, input, controller, collision checker, camera and TutorialGameManager already active. Anything that reads TeamManager while it wakes can therefore run before the team manager exists. The cleanest fix reuses the Loader's existing last-activate list. Build will return its root objects inactive, and the scene setup will append them after the team manager, so the order is guaranteed without adding any new mechanism.

That moves the test's readiness point. The StartMenu helper waits only for TeamManager.HasInstance and valid GameSettings. Once those hold, the ball and GameSession may still be inactive. So the wait should also require Ball.HasInstance and GameSession.Exists(), keeping the 300 limit. After that I run one more EngineLoop.RunFrame so their start-up logic runs before the tutorial commands are issued. A test should pin down that Initialize and StartCorrectSequence succeed once the menu is reached.